When the Party form opens in its taller layout, its height comes out wrong once the UI font is scaled. Under Mono the form may also resize again after it becomes an MDI child. The ledger grid and buttons should fit properly at any font scale, and the form should keep that layout when reparented.

Right now the Load code sets Height = 517 as a fixed pixel value. It then sizes pnlEntry from Bottom - pnlEntry.Top, and Pnlgrid, DgLedger and PnlButtons follow from that. 517 fits the 6×13 design font that Form_Skin scales from, so at any other scale the form ends up too short or too tall compared with its scaled children. Under Mono, Load fires a second time when SetFrmLocation makes the form an MDI child. By then Form_Skin has already scaled it, so the raw 517 would wipe out that scaling.

I plan to scale 517 by AutoScaleDimensions.Height / 13. I will only apply it when MdiParent Is Nothing, so the second Load leaves the already-scaled height alone. pnlEntry should take its size from Height rather than Bottom. Bottom includes Top, which changes once the form is placed in the MDI parent. A test should open the form at a non-default font size, both standalone and as an MDI child, and check that the buttons sit 5 px below the grid and inside the form.